Formulas where a leading count or a bracketed group mixes a substitution list with other parts parse wrongly. A cation or anion written like "2(Si,Al)O8" gets its count applied to the wrong part instead of to the whole remainder. A bracketed group such as "((Si,Al)O4)" is read as one flat substitution list, even though the comma sits only inside the inner brackets. Both should parse the way a mineralogist would read them: the count multiplies the whole group, and inner substitution lists stay separate from the plain elements beside them.

When a cation or anion part begins with a number, the code strips that number and decides whether to wrap the rest in brackets, so the later bracket pass applies the count to everything. The current test joins two negations with &. It wraps only when the remainder neither starts with an opening bracket nor ends with a closing one. For "2(Si,Al)O8" the remainder starts with "(" and so is left unwrapped. The count then attaches to "(Si,Al)" alone and "O8" is not multiplied. The comment beside that code uses this very formula as its example of what should be wrapped, so the condition contradicts its own intent. What I want is to wrap unless the remainder both starts and ends with a bracket. That means switching & to |. The change is needed in the cation block and again in the anion block, and the comment needs rewording to match.

Once "2(Si,Al)O8" is wrapped, the bracket pass sees content like "(Si,Al)O8". The decomposition code then asks StringContainsSubstitutionDivider, which scans every character. It finds the comma and treats the whole string as one substitution list, which is wrong because the comma belongs only to the inner group. So I need a second check that looks for a divider outside all brackets. I'll add a helper that tracks bracket depth and reports a divider only at depth zero.

If the content has dividers but none at the top level, I'll hand it back to FromString, take its components, multiply each NumberOfAtoms by BracketMultiplier, and append them to TheFormula.Components. If the inner parse returns null, I return null too. Reusing FromString seems better than extending the flat substitution branch to cope with nesting. The whole parser already handles a mix of plain elements and bracketed lists, so recursion gets that for free. When a divider does sit at the top level, as in "Fe,Mg", the existing substitution branch is still right, so I keep it as the else branch.

A few edge cases need a look. The depth counter assumes the brackets balance; a stray closing bracket would push it negative, and the helper would then miss top-level dividers after it. I'm also not fully sure that NumberOfAtoms carries the multiplier correctly for every component type FromString can return, including substitution components. That's worth checking against how the existing branches apply BracketMultiplier. Content without any divider keeps taking the simple-element path as before.

Tests should pin down a few things. "2(Si,Al)O8" should give Si/Al with count 2 and O with count 16. "2SiO4" and "2(SiO4)" should still give the same result as "(SiO4)2". A nested group like "((Si,Al)O4)2" should multiply both the substitution list and the oxygen. A plain list like "(Fe,Mg)2" should still parse as one substitution component. Each of these cases should hold on the anion side as well as the cation side.